The material-summary form and the undo/redo actions each talk to the workspace in their own way. Some show status text through the workspace and some through a different call. Some read the current catalog straight from the active pane's tag. Undo and redo reach into the history manager. This makes the workspace surface wide and inconsistent, and it ties callers to how panes and history are wired inside it. We want one status-text route used by every caller. Callers should ask the workspace for the active catalog and for undo/redo, not dig into its internals. Behaviour and messages must stay the same.

At the moment the form's catalog property returns `this.workspace.ActivePane.Tag as GcCatalog`, so it depends on the workspace storing the catalog in the active pane's tag. `btnConfirm_Click` reports progress through `this.workspace.ShowStatusText` with messages such as "正在保存.....", "保存完成" and "更新菜单.....". The undo and redo actions call `workspace.HistoryManager.UndoHistory()`/`RedoHistory()` and then `workspace.SetAppStatus`. So the workspace exposes at least two status-text methods and leaks its pane and history details. The goal is to narrow it: `workspace.ActiveCatalog`, `workspace.UnDo()`/`ReDo()`, and a single `workspace.App.SetAppStatus` for status text.

I route status text through `App.SetAppStatus` rather than keeping `ShowStatusText` as a thin wrapper. The undo/redo actions already use a `SetAppStatus` name, so aligning on that one call removes the duplicate instead of keeping two names alive. For the catalog, I move the pane-tag lookup behind a workspace property instead of copying the cast into each caller. The existing comment says the catalog property returns null when the pane's tag is not a `GcCatalog`. I still need to check that `ActiveCatalog` keeps that null-on-mismatch behaviour rather than throwing. The use of `ActivePane.ViewControl` near the end of the handler is a separate concern, and I leave it alone here.

One edge case is the status calls inside the `updateSaveExHtz` thread delegate: "正在更新导出-》汇总主材表" and "主材表更新完毕.....". These run off the UI thread. I need to look at whether `App.SetAppStatus` is fine to call from a background thread, since `ShowStatusText` may have handled that differently. Other callers of `ShowStatusText`, `SetAppStatus` on the workspace, `HistoryManager` and the pane-tag pattern elsewhere in the project also have to be moved over. That lets the old members be dropped or at least stop being used, and the undo/redo actions are part of that sweep.

A test should pin down three things. First, the catalog property returns the same catalog as before when the active pane holds one, and null when it holds something else or nothing. Second, `btnConfirm_Click` still emits the same status messages in the same order. Third, undo and redo still step through history and set "撤销了某一操作"/"重做了某一操作" afterwards, while returning null so the step itself is not recorded.